The in-plane arc radius, meaning the distance from centre to start, is computed by the same inline formula in three places: when setting up an arc from I J K offsets, when interpolating a point on an arc, and when measuring arc length. Collapse these into one shared definition so the three cannot drift apart. Behaviour should stay the same.

Today SetArc projects P0 with ncFcts.ToPlane before it branches. In the offset case it also projects C and takes the square root of the summed squared plane differences. The point-on-arc code and the length code in ncFcts repeat that same expression. Three copies of one formula invite inconsistency. For example, if one of them later starts using a different plane mapping or a different reference point, interpolated points would stop landing at move.R. I will add a single internal helper in ncFcts that takes the move and returns the centre-to-start plane distance, and call it from all three places.

SetArc then no longer needs s in the offset branch, so I will move the ToPlane of P0 below the early return, where only the radius-from-R branch uses it. The helper must read move.C, so in SetArc it has to be called after move.C is assigned. The interpolation code still needs s and c for the angle, so those projections stay there. A test should check that the radius SetArc stores for an I J K arc is unchanged, including in non-XY modes, and that arc length and midpoint results are unchanged.